The V711-to-V401 address converter no longer builds against the current data-object enums. Its edit-flag handling still uses the old member names for both the V711 and V401 flag enums, and its send-mode check still uses the old V711 send-mode names. The other converters that target V711 already use the new names. I want this converter updated to the current enum names so the project compiles again. Its behaviour must stay the same: which destination slots get filled, which source entries are moved, and which send modes are rejected. Any stale imports should also go.

Right now the move routine scans the destination from the start index and collects the slots whose V401 edit flag is Add or Modify. It then walks the source and moves entries whose V711 flag is Add, Modify or DeltaUpdate into those slots in order. Group-type entries are skipped without using up a slot. A separate check returns false for the V711 send modes GroupAbbr, GroupAbbrIFax and GroupAbbrFax and true for every other mode. The enums have since been renamed. The V711 edit flag now has Appended and Modified, which the V65-to-V711 converter already matches on, and the V401 flag has the same names. The send modes are now Ifax and Fax. The old identifiers no longer resolve.

I will only rename the case labels: Add becomes Appended, Modify becomes Modified, and the two group send modes become Ifax and Fax. GroupAbbr stays as it is. The third source flag, DeltaUpdate, probably maps to the member that is now called Deleted. I need to confirm in the enum definition that it carries the same underlying value, so that the set of moved source entries does not change. I will not restructure the slot-matching logic. The nearby comments about "Add and Modify" and "DeltaUpdate" now use outdated wording, but what they describe still holds. The usings for CommonOperation, PSAException and the Edit alias look unused. I will drop them after checking that nothing in the file still needs them.

A test should build a destination with a mix of flags and check that only Appended and Modified slots at or after the start index are overwritten. It should check that source entries flagged Appended, Modified or Deleted are the ones moved, and that the returned count matches. It should also check that GroupAbbr, Ifax and Fax entries are rejected while other send modes pass.